When the telnet parser receives a line whose serial number is one character short (for example "7C0000116F0FB53:"), no test confirms that it writes a clear diagnostic to the output log. The rejection should leave a readable trace naming the reason and the offending string, and that should be checked.

In the parsing test, ProcessString is called with a 15-character serial followed by a colon. Nothing is asserted afterwards. The next call uses a serial with an embedded colon and checks that StatusText reads "Invalid serial number!". So the short-serial case runs but is never verified. If that path silently stopped logging, or stopped rejecting the line, the suite would not notice.

I want the test to pin down the logged message, not the status bar. The status label is already covered by the neighbouring cases, and this path probably reports through the output log rather than StatusText. I'll assert with Assert.Contains against Ui.Output.ToString(), looking for "Invalid serial number length. Str= 7C0000116F0FB53:". The double space after the period is part of that text. Contains is better than equality here, because the output buffer collects earlier messages from the same test. Whether the parser actually emits exactly this text still needs a look, and the parser may need adjusting to match.